Several test fixtures that build a fresh local Firebird database through 007_RBDClient/db/make-localdb.sh each carry their own copy of the same helpers. Each one locates the script, reads the SYSDBA password from ISC_PASSWORD or /etc/firebird/3.0/SYSDBA.password, runs a process and checks its exit code, and skips when Firebird is missing. The updater tests have one more such copy. These copies drift apart and each has to be fixed separately. The updater tests should share one common way of making and reaching the fresh database, and they should behave as they do now.

In the updater test class, MakeDatabase finds the script through its own FindMakeLocalDb. That method skips the test with Assert.Ignore when /usr/bin/isql-fb is absent, walks up from the test directory looking for 007_RBDClient/db/make-localdb.sh, and throws FileNotFoundException if nothing is found. MakeDatabase also reads the password through a private SysdbaPassword, then runs sh itself with redirected output and asserts a zero exit code. The participants and schema tests hold near-identical copies, and they are moving onto a shared internal static class, FreshLocalDatabase. That class provides FindClientFolder, which keeps the isql-fb ignore check, plus Make, Run and SysdbaPassword.

I will point MakeDatabase at FreshLocalDatabase.FindClientFolder() combined with "db" and "make-localdb.sh". I will take the password from FreshLocalDatabase.SysdbaPassword() and replace the inline process block with FreshLocalDatabase.Run("sh", ...). Then I can delete FindMakeLocalDb and the private SysdbaPassword. I am not using FreshLocalDatabase.Make here. Make names the file LOCALDB.FDB and chmods only one folder to 777, while this fixture chmods both root and app with its own Chmod and writes to its own Database path. Keeping those steps local keeps the updater layout intact. After removing these helpers, the file's usings of System.Diagnostics and System.Linq may be unused, which still needs a look.

The one edge case is that the Firebird-missing skip now happens inside FindClientFolder. Because MakeDatabase calls it first, the test is still ignored before any chmod or shell run. The updater tests themselves are what verify this: they should pass where Firebird is installed and be ignored where it is not, just as before. A failing script should still fail with its combined output shown.